When the phone test fixture is given its commands as one string, it sets up the app on its own and reads all the commands at once. The reader-based run only reads each line once the app is ready for it. Both entry points should drive the app the same way, so tests see what a phone would.

Today `Run(string)` carries its own full setup. It initialises the headless Android phone platform, pops all popups, creates the app through `AppStart.Create`, attaches `HeadlessRenderer`, sends start, and then hands a `StringReader` to `Commands.Run` with echo on. The reader-based `Run` below it exists so that a line is read only when the app is ready for it. So the string version is a second, eager copy of the same setup, and it can drift from the other one in both setup and timing. The simplest fix is to wrap the string in a `StringReader` and delegate to the reader overload, which removes the duplicate.

I still need to check that the reader overload echoes commands and writes its output the same way. Otherwise every transcript assertion changes. Tests built on string commands may now reach screens they used to miss. In the membership test, tapping "BUY MEMBERSHIP" now probably ends on `LoginScreen "LOGIN"` rather than the home screen, so that assertion changes. The tests should pin down the final screen and that the agent stays unsubscribed.